The sequence wrapper no longer builds against the current probit interface and test-system parameter definitions. Its measurement helpers still call the primary interface's scope-data and analog-input readers with the old argument style. The colour and scope measurement checks also compare against selector values that the parameter set no longer offers. This has to be brought back in line so the wrapper compiles and behaves as before. A test system set to manual colour or scope measurement must still prompt the operator, and one set to automated measurement must still use the instrument or the device input.

Today the voltage measurement path has two branches. On a ProbitLab device it declares a nullable byte, passes it by `ref` to `Primary_PBInterface.GetScopeData` with channel 0xffff, and on success converts it through `GetScopeDataValueInVoltage`. Otherwise it passes a nullable ushort by `ref` to `GetAnalogIn` with 0xff and `true`, then converts through `GetAnalogInValueInVoltage`. The colour helpers (`IsAutomatedColourMeasurement`, `GetAutomatedColourMeasurementInfo`, `AutoMeasureColourPhotopic`, `AutoMeasureColourTc`, `AutoMeasureColourXY`, `AutoMeasureColourFlicker`) and `IsAutomatedScopeMeasurement` each branch on whether the selector in `m_current_test_system_parameters` equals a "not used" value of `eAutomatedColourMeasurementSelect` or `eAutomatedScopeMeasurementSelect`.

Both of these now fail to compile. The reader methods declare their result parameter as `out`, and the selector fields are typed as `eColourMeasure` and `eScopeMeasure`, where the "no instrument" case is called `MANUAL`. This file is the consumer, so the fix belongs here. I don't want to add compatibility overloads or enum aliases on the interface side. That would keep two spellings alive for one concept. The related calls elsewhere in the wrapper (`SetDeviceDataValue`, `AddDeviceDataToMacro`, `OpenNewApplicationSession`) go the other way, to `ref`. That tells me each call site has to match its own callee's signature, not follow one blanket rule.

Switching to `out` leaves the `= null` initialisers on `data` redundant but harmless, and I'll keep them for readability. The behavioural point is that `measurement` is only assigned when the reader returns true. A failed read still leaves the earlier value untouched, just as it does now. The conversion helpers still receive a nullable value, so a reader that succeeds but sets null is handled the same way as today. That depends on those helpers, which I'm not changing.

For the selectors, I'm mapping "not used" to `MANUAL` on the assumption that they mean the same thing. The code bears that out: in that branch the helpers ask the operator through `UserInput_Value<double>`. Photopic and Tc prompt with no suffix. Flicker asks for Emax, Emin, percent and so on in turn. XY repeats the prompt until each value lies in [0, 1). All of that must stay as it is. Any other selector value falls through to the instrument path, which uses `cMeasurementFramework.ColourMeasurement_IsConnected()` and falls back to a prompt with a suffix. For scope, anything other than `MANUAL` still makes `IsAutomatedScopeMeasurement` return true. I should still check whether either new enum has more than one non-automated member. If it does, a plain equality test against `MANUAL` would wrongly route that member to the instrument.

The `using` directives for `GeneralInterfaces.Sequences`, the communication-handler `ProbitDefinitions` and `ProbitInterface` namespaces, and `ProbitFramework.ProbitDefinitions` can go. As far as I can tell nothing in this part of the wrapper resolves through them any more. The new enum types probably resolve through one of the imports that remain, which the build will confirm. The `cAPIDefines` constants are moving into `cProbitInterface`, so I need to grep the rest of the wrapper for uses of the old namespace. I also need to check that every remaining `GetScopeData` and `GetAnalogIn` caller is updated.

For tests, I'd pin down four things. With the colour selector on `MANUAL`, `IsAutomatedColourMeasurement` and `GetAutomatedColourMeasurementInfo` return false and the auto-measure helpers prompt. The XY prompt still rejects 1.0 and negative values. With scope on `MANUAL`, `IsAutomatedScopeMeasurement` returns false, and true for any other value. Finally, a stubbed interface returning false from `GetScopeData` or `GetAnalogIn` leaves `measurement` unchanged on both the ProbitLab and non-ProbitLab branches.